The FGas job detail page's constructor writes out its interface parameters with a redundant `GTO.Interfaces.` qualifier, and the file imports a controllers namespace it probably no longer uses. It should read like the view models that receive the same services, which keeps the code consistent and easier to maintain.

JobDetailView's constructor takes `GTO.Interfaces.IGTO` and `GTO.Interfaces.IExternalCommsAccess` spelled out in full. The file already imports `Galdevio.Mobile.GTO.Interfaces`, so the short names `IGTO` and `IExternalCommsAccess` resolve to the same types. The qualifier adds nothing, and it doesn't match the view models built alongside this area, which take `IGTO gTO, IExternalCommsAccess externalCommsAccess, IEquipmentCore equipmentCore` unqualified. The `Galdevio.Mobile.GTO.Controllers` using looks unused, so I'm dropping it as well.

Nothing changes at runtime. The parameter types and order stay the same, so whatever constructs this page is unaffected, and the arguments still go straight into JobDetailViewModel. Before removing the Controllers import, I still need to check that nothing else in this file or its partial XAML counterpart uses a type from that namespace, and that no other imported namespace declares its own `IGTO` or `IExternalCommsAccess` that would make the short names ambiguous. A clean build is enough to prove this. No behavioural test is needed.